The parallel-line drawing tool can report a hit before its third point has been placed. Clicks near a phantom parallel line, built through the unset (-1, -1) placeholder, select the tool even though nothing is drawn there. Hit testing should only consider the parallel line once the user has actually placed the third point, matching what is rendered.

Rendering already guards the parallel line: it only draws it when `_thirdPoint` is not (-1, -1). The hit test does not. After checking `_lineGeometry` for the base line, it always copies `_firstPoint` and `_secondPoint` and calls `DrawlineUtil.GetSeglineByOnePointAndK` through `_thirdPoint`. It then tests the resulting segment even when `_thirdPoint` is still the sentinel. So a two-point tool has an invisible hit region off the line through (-1, -1). I return false right after the base-line check whenever either coordinate of `_thirdPoint` is -1. That is the exact complement of the render condition, so drawing and hit testing agree. I don't try to make the helper tolerate the sentinel, since the sentinel means "not placed" and not a real coordinate.

Equal X values still give an infinite or NaN slope in both paths; that stays as it is. I also reword the render-side comment. The helper receives the first two points by reference and probably takes the direction from them, so calling the sign "lost" is misleading; that still deserves a look in the helper. A test should pin down three cases. With two points placed, a point on the would-be parallel returns false. The base line still hits. After the third point is placed, points on the parallel hit.